A docked chart has no way to be pinned to a diagram. The chart window should offer a "Pin to Diagram" button. Clicking it marks the chart for pinning and shows a cross cursor on every open diagram of the model. The next click on one of those diagrams should place the chart there as a plot node. Users need this to put a chart they are viewing onto a diagram.

Right now `AddPinButton(Model)` has an empty body, so the window never shows a pin button. I'll give it a Button docked to the top, labelled "Pin to Diagram". Its click handler sets `PartID` to `ChartNumber`, so the chart carries its identity as the one being pinned. It then walks `model.AllCapsules` and each capsule's `AllDiagrams`, and looks up the open form through `App?.DoGetDiagramForm(capsule.MyTag, diagram.Name)`. For each form it finds, it sets `MyView.DefaultCursor` to `Cursors.Cross`. Diagrams that are not open give null and are skipped, and a null `App` skips them all.

`AddPinButton` may be called more than once on the same window. I return early if any Button is already among `Controls`, so repeated calls don't stack buttons. The part that turns the next diagram click into a plot node probably belongs to the view code, and I still need to check it reads `PartID` and resets the cursor. A test should click the button and assert that open diagrams show the cross cursor. It should also assert that a second `AddPinButton` call leaves a single button.